When the enemy pool has no free enemy of the wanted type, wave spawning fails with a null dereference instead of waiting. Both normal and endless waves should then spawn nothing, keep their remaining count unchanged, and try again on a later update.

In WaveMethods, both the normal and the endless spawn paths take an AI with Component<AI>(activeEnemies.type) and pass ai.gameObject straight to Spawn. When the pool has no free instance, that lookup probably returns null, and reading .gameObject then throws. The code already treats a refused Spawn as a soft failure: it returns without resetting the timer, so the next update tries again. An empty pool should get the same handling, so I'll add a !ai guard before the Spawn call in both places. I'm using Unity's implicit bool check rather than a plain null comparison so that destroyed objects are caught too. I'm not adding a separate fallback path, because the existing early return already gives the retry behaviour.

The test resets the Engine and builds a Wave with an empty pool value, whose active normal wave and endless wave both have enemy entries. It calls the private SpawnNormal and SpawnEndless through reflection. It asserts that neither call throws and that the normal wave's Remaining stays at 2, so nothing was counted as spawned.